The Potrace setup helpers in T3D and YZ use single-letter parameter names (a, b, c, d), and in the image-to-binary conversion b stands for a Texture2D. Readers cannot tell which argument is the turd size, the optimisation tolerance, the curve-optimising switch or alphamax without reading the bodies. The signatures should name what each argument means so callers and maintainers can use them correctly.

At present SetDeful_Value in T3D takes (int a, double b, bool c, double d) and only assigns them in order to Potrace.turdsize, opttolerance, curveoptimizing and alphamax. YZ.RePath does the same with a, b and an optional d defaulting to 1.0, and it hard-codes curveoptimizing to true. Both classes also have a Te2DToBinary that names its Texture2D argument b. That is confusing, because inside the loop b.GetPixel(...).b reads the blue channel, so the same letter means the texture and a colour component in one expression. I'll rename the parameters after the Potrace fields they feed (turdsize, opttolerance, curveoptimizing, alphamax) and call the texture parameter texture. This is purely a rename. Types, order, the alphamax default of 1.0 and the threshold logic all stay the same.

Positional callers are unaffected. RePath is public static, though, so any caller that passes named arguments (a:, b:, d:) would break and needs a look across the project. SetDeful_Value and both Te2DToBinary methods are private, so their changes stay inside each class. The two Te2DToBinary copies should change together so they stay consistent. A test only needs to confirm that the same inputs still produce the same binary matrix and the same Potrace settings.